The PortInterface source file carries several using directives it never uses, and its wholesale import of torneTec.ZalmeRa.Entities.EntityFoundation.Core is there only for ICloneProtocol. That adds noise and risks name clashes between namespaces. The imports should list only what the file needs, and behaviour must stay the same.

The file imports a group of EntityFoundation namespaces: EntityDialogs, EntityPersistence, ParamChecks, Resources and ValueChange. As far as I can tell, none of their types is referenced here. It also pulls in all of torneTec.ZalmeRa.Entities.EntityFoundation.Core just to reach ICloneProtocol. That namespace sits next to torneTec.ZalmeRa.DomainModel.EntityFoundation.Core, which is also imported, and two namespaces with parallel names invite ambiguous type names. So I'll drop the unused imports and replace the broad one with an alias that binds ICloneProtocol alone. I'm doing the same across the sibling Components, Composition and PortInterface files so they stay consistent. Aliasing a single type is better than fully qualifying every use, because the signatures don't change and the rest of that namespace stops leaking in.

The risk is an import that only looks unused, such as an extension method or a type used in an attribute or in generated partial code. I still need to check every partial of these classes. The test is a clean build with no new ambiguity errors, plus the existing clone and serialization tests passing unchanged.